The recently viewed employees list does not come back intact on the next run: the bytes written to disk need not match the bytes the saved string was built from. The Selected Employee/List employee lists are also never loaded when the main form loads. Both should work reliably across runs.

When the recently viewed manager is saved, the serialized bytes are turned into a string by ByteArrayToString, which uses Chr on each byte. The string, Mysaved, is then written back to disk with Encoding.Default.GetBytes. That is the machine's ANSI code page, and it is not guaranteed to be the exact inverse of Chr. Some bytes can come back different, and the binary formatter then fails to load the file. I will pair the save with Asc, one byte per character, so each character maps back to the byte Chr made it from. Asc can return values above 255 on a double-byte code page, and CByte would then throw, so that case still needs a look. The save name is also changing to "RecentlyViewedEmployeesManager". This probably means a file saved under the old name is no longer picked up.

Separately, LoadMe never fills EmployeeList. I will load it from Employee.GetEmployeeList, using the socket proxy and the user's DiNo and name, right after the districts dropdown is loaded. A test should save the recently viewed list, reload it, and get the same employees back. It should also check that the employee lists are present after the form loads.